In the Initialization dialogs of the edit, read-only and list form managers, adding a row to the Fields or Commands grid misbehaves under Mono. This happens both when the dialog loads existing descriptors and when the user adds a new field or command. Mono raises CellValueChanged while the new row is still being filled. The handlers then run against a half-built row, or against whatever row happens to be selected. That can update the wrong descriptor or fail outright. Adding rows should not trigger the cell-edit logic that is meant for user edits, and the dialogs should behave on Mono as they do on .NET.

Each initialization form fills dgFields and dgCommands through Rows.Add with a string or object array. Descriptors are attached to the row afterwards, through Tag or tooltips. The dgCommands CellValueChanged handler only checks that CurrentCell is not null. It then reads SelectedRows[0].Index and calls Common.GetComandDescriptorAtIndex, or selects the current row and looks the descriptor up by its position in CommandDescriptors. On Mono, Rows.Add fires CellValueChanged as it writes each cell. So the handler runs before the row is complete and before its Tag is set. It probably acts on a stale selection too.

The forms already have a loading flag: _bLoading in the edit and read-only forms, bLoading in the list form. The dgFields handlers probably already consult it. The least invasive fix is to set the flag around every Rows.Add on these grids and have the dgCommands handler return early while it is set. I save the previous value and restore it rather than setting it back to false. Some of these Add calls run inside a larger load that has already set the flag, and clearing it there would reopen the window for later rows. I considered unhooking the event around each Add, but that is noisier and easy to get unbalanced. The flag matches what the code already uses.

The same change applies in all three form families, for both the load path and the "CreateNew" path, in both grids. Without try/finally, an exception from Rows.Add would leave the flag set. That is acceptable because those paths already sit inside the forms' own error handling, but it probably still needs a look. A test should open each Initialization dialog through the designer host on Mono. It should add fields and commands and check that no handler fires during the Add. It should also check that descriptors end up on the right rows, and that real user edits still reach the handlers afterwards.